The download validation and the async write callback in the download manager use vague names: the validity check reads a generic `www`, and the write-completion callback calls its argument `e`. I want clearer names that say what each object is, so the download flow is easier to follow and maintain.

The validity check looks at the response's LOCATION header to make sure the resolved URL still contains `item.file`, then rejects downloads with null or empty bytes. All of it reads through a name, `www`, that does not say which request it is. The download request is referred to as `wwwForDownload` elsewhere, so I point the LOCATION lookup and both byte checks at that name. The checks, their order and their return values stay the same. I still need to confirm that `wwwForDownload` is in scope here and is the same request the old name referred to. If it turns out to be a different object, this rename would change which response gets validated.

`EndWriteCallback` gets its script from `AsyncState`, then calls `EndWrite` and disposes and clears `fileStream`. Its parameter `e` reads like an event argument, so I rename it to `asyncResult`. Since it is a parameter, callers that pass the callback as a delegate are unaffected. A quick test should confirm that a completed download still passes validation, that an empty body is still rejected, and that the file stream is still closed after writing.